Several test fixtures each start a local helper server: the report backend, the tile server, the FTP map server and the NTRIP caster. Each one does it its own way. They locate the stub scripts, launch the process, wait for the port, and kill it on teardown, but they don't agree. Some redirect and drain the child's output and some don't. Only the report backend guards against being left running when the test host exits. Starting, waiting for, and stopping these servers should behave the same in every test.

Right now the report-backend fixture in ProblemReportTests walks up from AppContext.BaseDirectory until it finds a "stubs" directory. It builds a ProcessStartInfo for python3 with an ArgumentList, starts it, and hooks AppDomain.ProcessExit so a hung test doesn't leave the server behind. It then blocks on LocalHttpServer.Connect(port) until the port answers. Its Dispose kills the process only if it hasn't exited. The tile server, the FTP server and the NTRIP caster repeat most of this with small differences. The tile server searches for the script file itself rather than the folder, and doesn't redirect output. The FTP server and the caster redirect and drain stdout and stderr. None of the others hooks ProcessExit, and their Dispose calls Kill without the HasExited check.

I'm pulling this into one shared test helper. It takes a program, a port and the arguments. It starts the process with output redirected and read asynchronously, so a chatty child can't fill its pipe. It registers the ProcessExit cleanup and waits on the port. Its Dispose does the HasExited check, then Kill and WaitForExit. A static helper resolves a path under stubs/ by searching upward for that exact file. In this fixture that replaces the folder search. Cleaning up each fixture separately would keep the drift, so I'm choosing a single type over that.

Every fixture then becomes a constructor call plus a Dispose, and each file loses its System.Diagnostics import. The behaviour a test should pin down is that each server is reachable as soon as construction returns. Disposing must leave nothing running, including when the child has already exited or Dispose runs a second time from ProcessExit.